PathHelper's file-name and share helpers have one-letter names (c, C, b), so call sites that build export entry names or match files by name are hard to read and easy to misuse. Give them descriptive names without changing export or import behaviour.

SettingsExporter uses PathHelper.c to turn each full path into the zip entry name. It does this for EngineSettings.FileName, each plan's file path and the UI settings file. The loader, importer, ZipArchiveBuilder, ServiceAccountManager and InstallationScanner use c or C for the same kind of name. The console control uses b to get a network share for a tree node. Nothing in these names says what they return.

I rename them in place rather than adding descriptive wrappers, which would leave two names for each operation. c and C differ only in case and probably both extract a file name. I must confirm they really match before merging them under one name, or matching in the importer and loader could change. A test should check that exported entry names are bare file names that the loader and importer still recognise, ignoring case.